The generated protocol field classes use enum member names that no longer match the shared display and field-information types. One example is the Reserved field class Elem3Elem1, which still uses DisplayLocations.Data, DisplayTypes.Bin and Dec, and FieldVariability.Variable. The library now names these DisplayLocations.both, DisplayTypes.Binary and Decimal, and FieldVariability.User, with Never in place of Fixed. The field classes need to follow the current names so the suite builds again and the fields show and behave as they did before.

Elem3Elem1 describes a one-bit Reserved field. Its constructor builds a DataTransport with DisplayLocations.Data and sets the default DisplayFormat to DisplayTypes.Bin. It marks the field's variability as FieldVariability.Variable and its visibility as DisplayLocations.Data. It offers Hex, Dec and Bin as display types, or only Hex and Bin when the length is above 64. Because the length is 1, the three-format list is the one that applies. GetProtocolStructure builds a second DataTransport with the same Data location. The shared enums have probably been renamed, and the sibling field classes are moving to both, Binary, Decimal, User and Never, so every old name here needs the matching new one.

The mapping should be one-to-one. Data becomes both and Bin becomes Binary. Dec becomes Decimal and Variable becomes User. I am assuming that User carries the meaning of the old Variable for a user-editable field. The sibling Sequence Number field makes the same change, and the Fixed fields become Never, which supports that reading. I am keeping the field's behaviour as it is: no new known values, and the length and the greater-than-64 test stay unchanged. The location must change in both places, the constructor's fieldData and GetProtocolStructure, so the two DataTransport descriptions stay the same.

Other classes in the suite probably still use the old names, and they need the same rename before anything compiles. A search for DisplayTypes.Bin, Dec and the old variability members should find them. A test should build an Elem3Elem1 and check that its DisplayFormat is Binary and that its supported types are Hex, Decimal and Binary in that order. It should also check that its visibility and its structure entry both use the both location.